Batch translating file names does not apply the results reliably: the translated names often never make it back to the list. After a run, each row should carry its translated name. On a translation error, the original name should stay, and the row should show the error flag.

Main walks form.NewDataTable after the form closes. For each row it builds loadPath from that row's NewFileName or NewName column, with the extension stripped, and looks for lib_path/loadPath.txt. The worker wrote those result files keyed by the name before translation. The rows in NewDataTable have probably already been changed by then, so the lookup misses. The fix is to take the name from the caller's dataTable row at the same position, found with NewDataTable.Rows.IndexOf(row). That assumes the form keeps the row count and order. Keeping a separate original-name column would also work, but it would mean more changes than an index lookup. The worker should also choose its column with GetColumnName(dataTable) rather than always NewFileName, so that both sides agree.

Names that differ only by extension share one key, so their rows should all read the same file. The namespace becomes Spirit.Edit.Translate in every file of this feature. Tests should cover two of those same-stem names plus one other name, expecting translated names with an empty Message. They should also cover an error case, expecting the name unchanged and Message equal to FIXED_NUMBER.